The sortie selection window is hard to read and review because many of its local variables carry numbered or generic names such as lastBaseQuest2, num3, item4, value3, text2, flag and sortieSelectAddOnSetting. Several comments already explain the logic, but they have to refer to these names, which makes the window's setup, line-up checks, enemy wave display and add-on loading harder to follow and easier to break when edited. The locals should have names that say what they hold, and the comments should match. Nothing the player sees or the game does should change.

The window's setup code walks the ship pool and the selected line-up several times: it strips heroes that cannot be used in the current mode, swaps heroes to their defence ship in plain defence, rebuilds the selected list from saved sortie indices, fills m_hero_pool, and checks each selected ship against the capacity of its battle line. Each of those loops names its variable differently: item, item2, item3, item4, item8, value3, value2. The hero lookups use svUserHeroData and svUserHeroData2, the line capacity is num3, and the ship table row is data2. Elsewhere the quest is lastBaseQuest2, the bit mask and loop counter are num and num2, the conquest text pieces are text and text2, the huge-enemy result is flag, and the add-on loader uses sortieSelectAddOnSetting, gameObject and transform. None of these say what they hold, and the numbered ones suggest distinctions that do not exist.

I want a rename only, with no change in behaviour. Each loop over ships gets ship, each hero gets hero, num3 becomes line_capacity, data2 becomes ship_data, num becomes bit, the renumbering counter becomes offset, text and text2 become explanation and caption, flag becomes is_huge, and the add-on loop uses setting, addon_object and addon_transform. I could have extracted the repeated hero-removal loop into a helper, since the same check runs on pool and on selected, but that changes structure and deserves its own review. Renaming first keeps this change easy to verify line by line.

The main risk is name clashes. C# rejects a local that shadows a local in an enclosing scope, so reusing ship across sibling foreach loops is fine, but I need to check that no ship, hero, is_groly_quest, bit, explanation or caption is declared at method level around them. In particular, dropping the suffix from lastBaseQuest2 and is_groly_quest2 only compiles if there is no lastBaseQuest or is_groly_quest in an enclosing scope of the same method; the numbered suffix hints that one may exist elsewhere, so I should confirm with a build rather than assume. The renumbering method already loops with ship, so offset must not collide with anything there either. In the add-on loader, gameObject and transform also name inherited members of the component; the new names avoid hiding them, and the later Activate(this) call is untouched.

The comments have to follow the names. The note about the line type leaving the capacity at 0 should say line_capacity, and the note about the stamina cost being read from a fresh GetLastBaseQuest call should refer to lastBaseQuest. The unused ClShipData data in the sortie-loading loop stays as it is, since removing it is outside a rename. The delegate in the add-on loader keeps its captured local named instance, so the capture behaviour it exists for stays the same.

Behaviour that must stay identical includes the chest key loop, which still stops at the first set bit of activate_parameter within 32 bits and so adds at most one key; the regex that strips the six-digit colour tag; the selectedList.Count >= capacity check that sets sortie_index to -1; the consecutive renumbering from base_index; the lowest-round tracking in the chain wave list; and the GvG branch that treats any non-fleet party as huge. Every reference within each scope has to be renamed consistently, or a stale name would either fail to compile or, worse, bind to a field of the same name.

For verification, the project must compile, and any existing tests around sortie selection should pass unchanged. If coverage is thin, the useful things to pin down are that a ship whose line is full ends with sortie_index -1 and no icon, that disallowed rental heroes are removed from both pool and selected ships, that the backup dictionaries record hero id or 0 and the sortie index, and that an add-on whose Init refuses the situation leaves its setting's instance null.